The helicopter turret scripts are full of small readability problems. There are needless `(float)` casts on integer literals, a redundant temporary that shadows the computed angle, and a variable whose name says "distance" though it holds radians. Tidy these so the code reads clearly, without changing how the turret behaves.

In HelicopterChase.PlayerIsInSight, the rotation step passed to Vector3.RotateTowards is written `(float)10 * Time.deltaTime`. Time.deltaTime is already a float, so `10 * Time.deltaTime` promotes to float anyway and the cast is only noise. The same expression appears in HelicopterAttack.PlayerIsInSight, so I'll drop the cast there too. That keeps the two copies matching.

While I'm in HelicopterAttack, I'll clean up a few more things. The `counter` local just copies `angle` and is then clamped, so I'll clamp `angle` directly. `inaccuracyDistance` actually holds degrees converted to radians, so I'll rename it to `inaccuracyRadians`. `(float)0.2` becomes the idiomatic `0.2f`.

None of this should change runtime values. The rotation step, the clamped gun elevation and the inaccuracy offset all compute the same numbers as before. A quick play-test of the turret tracking and firing should confirm nothing shifted, and the project still needs to compile cleanly.